Connection changes during a firmware flash are invisible to anything listening for program events. The CAN link is dropped and later reopened around the update, but no standardised event announces either step. Listeners need both events to keep their view of the connection state accurate.

The flash command checks `shell.Can != null` to tell whether the CAN link is already up. It then calls `shell.Disconnect()` and picks a `CanDriverApi`: from the existing settings if a link is up, otherwise by switching CAN on. After the update it reopens the link with `CanConnection.Open`, reads the system and restores `shell.Gobex`. The connect, disconnect and login paths now raise standardised events through `Startup.Event`. The flash path is the one place that rebuilds the link without telling anyone.

I raise DISCONNECTCAN before the disconnect, and only when a CAN link was actually up. That way a flash started without a connection does not report a drop that never happened. I raise RECONNECTCAN after the model and `Gobex` have been restored, so listeners only see it once the link is usable again. `shell.Disconnect()` already emits DISCONNECTED, so the flash-specific events sit alongside that message rather than replacing it.

A test should check that a connected flash reports DISCONNECTCAN and then RECONNECTCAN. It should also check that an unconnected flash reports neither.